The shared UI toolkit behind our login screens has renamed its styles, typography, icons, positions, HTML attribute kinds and key-event types. The login object builder still uses the old names, so it no longer builds against the current toolkit. The same migration is needed across the other login-area views. The login page should compile again and look and behave as before: the same buttons and emphasis, the same copyright text, the same eye toggle on the password field, Enter submitting from each input, and browser auto-correction, completion and spellcheck still turned off on the login inputs.

The builder assembles every piece of the login page. It has a static list of HTML attributes that all the login inputs share, which turns off auto-capitalize, auto-completion, auto-correct and grammar checking. It also builds the copyright text field, the login, corporate, OIDC change-password, biometric, corporate-toggle and settings buttons, and the username, password and OTP inputs. Each of these refers to enum members the toolkit no longer has. Among them are `DataAutoCapitalize`, `TypographyStyle.caption`, `ButtonStyle.BrandPrimary0` and `Negative2`, `IconType.VpnKey`, `KOEventType.Enter`, `PositionEnum.End` and `IconType.VisibilityToggleOn`.

I'm doing a straight mapping onto the new vocabulary, not adding a compatibility layer. The attribute kinds become the real HTML names: `autocapitalize`, `autocomplete`, `autocorrect` and `spellcheck`. The grammar-check entry maps to `spellcheck`, which is the browser attribute that does that job. Caption text becomes `Meta`. The primary buttons become `ButtonStyle.Primary` and the former `Negative2` buttons become `Secondary`, so the same hierarchy holds: login, corporate login and biometric are emphasized, while change-password, the corporate toggle and settings are not. The toggle icon moves to `IconType.Login`. The settings button keeps `IconType.Settings`, which still exists. The password icon position becomes `PositionEnum.trailing`. Other login views are being migrated the same way, to names like `Heading3`, `Paragraph`, `critical`, `LayoutAlignment.End` and `Gap.Normal`. Keeping the mapping consistent across them matters more than any single choice here.

The key-event change needs the most care. The old `KOEventType.Enter` was an Enter-specific binding. The new list seems to offer only `keypress`, so the username, password and OTP inputs will now call `$root.onPressEnter` on every key press. I probably need to confirm that `onPressEnter` checks the key itself and returns true for other keys, so that typing is not blocked. Otherwise login would fire on each character. The authentication and switch-user views use the same handler with the same binding change, so one check covers all of them.

The password eye icon also needs attention. Before, the icon was created with no type, and a class for `VisibilityToggleOn` was added while `IsPasswordHidden()` was false. Now I give it an explicit base icon, `VisibleOff`, and bind the `Visible` class under the same condition. The comment still holds: the class applies while the password is not hidden. In the user-authentication view the pairing is the other way round, with `Visible` as the base and `VisibleOff` toggled on. Before settling, I want to check which glyph each screen shows in each state, so the two password fields agree.

Conditions, KO bindings, translation keys and the fixed id "password" stay as they are. The only change is the vocabulary of styles and events. The copyright string and all the `NlsStringUIX` keys are untouched, so existing translations still apply.

A test should render the login objects and check four things. The inputs carry autocapitalize, autocomplete and autocorrect set to off, plus spellcheck set to off. The primary and secondary buttons resolve to the expected styles. The password field has the trailing icon with its click binding. Finally, in the browser, Enter in each of the three inputs submits while ordinary typing does not.